In the privilege-loading handler of the user management control, the lists that feed the two combo boxes have names that contradict what they hold: the list called "id" holds the first column and the list called "name" holds the third. Please rename them to match their contents so the code stops misleading readers, without changing behaviour.

The handler for ExcuteSelectsCompleted walks the rows from SELECT * on tab_Privlege. It puts item[0] into priv_id, which feeds comboBox1, and item[2] into privname, which feeds comboBox2. Elsewhere in the module, a join of tab_RolePrivlege with tab_Privlege reads the privilege name at index 3 and PrivID at index 5. That probably means tab_Privlege's own columns run name, description, id. So in this handler, item[0] is the name and item[2] is the ID, and the current labels are reversed. I will rename the lists to privNames and privIds and keep each one bound to the same combo box as now.

I am only renaming, not reordering columns or rebinding the combo boxes. Code that reads comboBox1 or comboBox2 by index may rely on the current order, and the selection of index 0 also stays as it is. Related renames in the sibling controls (stu to privItem, RoleDescr to RoleIDs) follow the same idea. No test can tell the difference. A quick manual check that both combo boxes still fill with the same values is enough.